In the GT2 picker painting code of the launcher's HubHome control, a few local names say something the values are not. The pen that draws the faint diagonal lines in the top-right band is named after a repulsor. In the menu-plate loop, a variable named y actually holds a horizontal position: the plate's right edge. Anyone reading the gradient and glint code is easily misled into treating x as y. I want these locals renamed to say what they hold, with no change at all to how anything is drawn.

Right now PaintGt2Picker fills the view with a vertical gradient. It then opens a thin translucent white pen, sets a clip with PlaceRect(1250, -60, 760, 300), draws diagonal lines every 18 units from sx = 1250 up to 2100, and puts the old clip back. That pen is called repulsor, a name that tells me nothing about lines in a band. It is just a stripe pattern, so stripe is the honest name.

The bigger problem is in the menu-plate drawing. The code computes SlabRight(y0) - MenuRightInset and stores it in a float named y. The value is an x coordinate: the right limit of the plate. It is used as the first argument of ToScreenPoint in two places. One is the end point of the horizontal LinearGradientBrush that runs from MenuLeft to that edge at height cy when the plate is active. The other is the right end of the glint line, offset by 8, at y0 + 1.2f. With y0, y1 and cy all nearby as real vertical values, a float named y that is really horizontal is a trap. Someone adjusting the gradient could easily plug it into the wrong axis. Naming it plateRight puts it beside plate (from MenuPlateCorners) and matches what SlabRight returns.

I could instead inline SlabRight(y0) - MenuRightInset at both use sites. But it is used twice, and a named local keeps the gradient and glint visibly tied to the same edge. Renaming to plain x would also be too vague with labelX and MenuLeft around. The intent is the right edge of the plate, so the name should say so.

Nothing else has to move. The value, its two uses and the order of the fill, hatch, glint and rail draws all stay as they are. I need to check there is no other use of y further down the same loop body that I would miss. The compiler will catch any leftover reference once the declaration is renamed. I also need to make sure plateRight does not clash with anything already in scope. Other parts of the launcher are getting the same kind of cleanup, such as logoTop and showChevrons in the header painting. This change fits that pattern but does not depend on it.

As for edge cases, this is a pure rename, so there are none in behaviour. The one thing to get right is to swap every occurrence, including the glint's plateRight - 8. The result must not silently bind to some outer y if one exists.

For tests, a pixel comparison of the hub home picker should stay identical, for active and inactive menu entries alike. The active gradient should still run horizontally from MenuLeft to the plate's right edge, and the glint should still stop 8 units short of that edge. The diagonal stripe band should be unchanged in position, spacing and clipping.